The licensing and activation windows don't fit together with the factory that creates them. The factory can't cleanly build the client-settings and activation forms, which now derive from it. The factory should compile and construct these forms, so the licence-management screens open again.

Today LkUiFactory is a plain, non-partial class on BaseForm. Its config constructor takes an unqualified BaseFormConfig. NewFrmLkClientSetting calls the FrmLkClientSetting constructor with a trailing false as a fourth argument. FrmLkClientSetting and FRMActivation are being moved off CacheBaseForm to inherit from this factory. So the factory has to see the JALLEDEX and JALLEDEX.Activation namespaces, which means adding those usings. FRMActivation is already partial in its own files. I'm making LkUiFactory partial too, probably so its definition can be split across files the same way. With the new usings, the bare BaseFormConfig name probably becomes ambiguous. I'm qualifying it as FormCustom.BaseFormConfig rather than renaming or aliasing, because that keeps the constructor signature readable.

The FrmLkClientSetting constructor I'm targeting takes contextGuid, package and message only. I still need to check that no other caller relies on the old four-argument overload. The message default of an empty string stays as it is. A test should check that the project builds, that NewFrmLkClientSetting returns a usable ILkUiFactory for a given Package, and that the config constructor still reaches the base.